The member detail window does not compile. Each place that loads a member by id (the member itself, group partners for today's reservations, a partner being booked, the owner of a clashing EID, another member's fiche opened from the scanner, and a guest receipt) passes a named argument that the Member constructor does not accept. I want these lookups to build again and to keep loading the member without the extra check-in information, as they are meant to. Nothing else about the window's behaviour should change.

Every Member lookup in this window is written as new Member(_cu, id, includeMemberLoader: false). The constructor has no parameter with that name. Its flag for this lighter load is called aCheckInInfoNeeded. So the compiler rejects all six calls with an unknown-named-argument error, and the window cannot build. The intent in every case is plain from the surrounding code: fetch a member cheaply for a name, a reservation, a booking, a receipt or a fiche, not a full check-in load. The try/catch around each call already copes with a member that fails to load, whether by leaving _member null, skipping a partner, falling back to "#" plus the id, or logging a warning.

The fix is to pass the same false value under the parameter's real name, aCheckInInfoNeeded. I could drop the name and pass false by position. But the constructor has more than one overload, and a bare bool is easy to bind to the wrong one. The lookup by uid elsewhere, for example, passes an IdType and a bool by position. Keeping the argument named makes the meaning visible and lets the compiler catch it if the parameter is ever renamed. I also need to confirm that aCheckInInfoNeeded: false really means "skip the check-in data" and not the reverse. If it meant the opposite, these calls would quietly start doing heavier loads, or skip data the window needs.

The same kind of mismatch appears in neighbouring files, and those get fixed alongside. One is InvoiceType.Normal, which becomes InvoiceType.Invoice. Another is IdType.Unknown in the wristband check, which becomes IdType.Barcode. A third is FilterOperatorType.Equal in the MEMBERPOS filter, which becomes Equals. After that I want a full build to see whether anything else still fails to match. I should also grep for any remaining includeMemberLoader calls outside this file.

For testing, the first bar is that the project compiles. Beyond that, a quick check that opening a member shows the photo and details. Then check that booking for a non-host partner targets that partner. Then check that an EID clash shows the other owner's full name, and that a guest receipt prints for the guest. An unknown member id should still hit the existing error paths and not crash.